Several fields in the stick-building game have misspelled or unclear names. There is `isdowm` in the button handler, `cancrete` on the shared data manager, and `mapnub` in the game manager. They make the input and stick logic harder to read and search. Rename them to correct, descriptive names without changing how the game behaves.

In ButtonEvent, FixedUpdate checks a private flag named `isdowm` together with `isup`. While the button is held it calls InitStick. Once both flags are set it calls FallStick(1) and clears them. Both calls are gated on DataMgr's `cancrete`. The misspellings are only in names, but `cancrete` is a public field that GameMgr and PlayerControl also read or write. So it has to be renamed everywhere in one pass or the build breaks. I'm going with `isdown` and `cancreate`. While I'm in GameMgr, `mapnub` is only ever used as an index into mappos's children, so `mapindex` says what it is.

This is a pure rename, so the logic stays as is. The gating, the order of the flag resets and the increments are all untouched. The remaining risk is any reference I miss, for example a scene or prefab that serializes the public `cancreate` field. I'd search the project for the old spellings. The check is simple: it compiles, and holding then releasing the button still grows and drops the stick as before.